The download master puts up nothing on screen. When the asset download fails, the player gets no message and no way out, and a running download shows neither file info nor progress. The background download also never begins at startup. The local/streaming check still reads a mode from WWWConnector and should use the current WWWPATH FTP_OFF mode. Download state should be visible and failures should be shown.

Right now Start adds the AssetsVersionTable. It switches the table to STREAMING when the www mode is WWWConnector.WWW_MODE.LOACL, and then it launches only the PreDownloadXML coroutine. The class already has OnGUIDownloadFileInfo, OnGUIProgress and OnGUIQuitApplication helpers. It also has the IsFaildDownloadFile and fAccumProgress_Front statics, but probably nothing drives those helpers, so the user sees nothing. I'll keep the mode check as it is but compare against WWWPATH.WWW_MODE.FTP_OFF, since the mode lives on WWWPATH. I'll also start the BackgroundDownload coroutine right after the pre-download.

I'll add an OnGUI that calls iUtil.Instance.SetChangeScreen first. A failure takes priority and shows the quit prompt. Otherwise it shows file info and progress only while fAccumProgress_Front is non-negative, so the test reset value of -1 hides the bar. An unset failure flag together with a negative progress value should draw nothing. Tests should pin that down. They should also check that a failed download draws the quit UI even while progress is still set, and that with FTP_OFF the path type ends up STREAMING. Whether BackgroundDownload copes with running beside the pre-download still needs a look.